Bot flamethrowers never stop once they start. When the car a bot is burning drives out of the flame area or is destroyed, the flames and their sound keep going. Bots should fire only while a live car is actually inside the flame zone.

For bots, the trigger handler sets canFire to true and applies damage when the touched collider is tagged "enemie" or "Player" and passes the inner check, probably that the car is still alive. Firegun reads canFire to drive the flames. Two cases never clear the flag. If the tagged collider belongs to a destroyed car, that inner branch does nothing, so canFire stays true. Nothing runs when a collider leaves the trigger either, so the last true value stays. The comment already says canFire should follow the last collider touched, so I will make the code match it. A destroyed car gets an else branch that sets canFire to false. I will also add an OnTriggerExit that clears the flag.

Clearing on any exit is simpler than tracking which collider left. If another car is still inside, the next trigger callback on it should probably set the flag back, which fits the "last collider touched" rule. The bot guns have the same fault with their muzzle flashes, and those need their own fix. A test should place a bot with the flamethrower facing the player at close range and check that the flame audio is playing. It should then move the player far away and check, a moment later, that the audio has stopped.